Two bugs on the end-of-run screens in the highway mode. When a mission is completed, the complete screen seems to stay frozen once the results finish counting up, so the player cannot tap anything. On the failed screen, opening the lottery and coming back no longer shows the run's distance. Both screens should stay usable and keep showing the run's results.

In the completed flow, the game reaches H_GameStateOver and shows UIGameComplete. The counting animation probably blocks input through UIWidgets.isAllIgnoreInput while it runs, and the lock is probably never released, or game.hasResultAnimOver is never set when the count finishes. I want the end of the animation to mark hasResultAnimOver and clear the ignore-input flag. Clearing the flag on a timer would not do, because it must follow the animation itself. For the failed screen, going to UILottery and pressing btBack reopens UIGameFailed, and it probably fills txtDistance from state that is reset or never stored. The distance needs to be kept for the run so the screen can redraw it every time it is shown, not only the first time.

The tests should pin both cases down. After the wait on the complete screen, hasResultAnimOver is true and isAllIgnoreInput is false. After a round trip through the lottery, txtDistance still equals H_UIPlaying.distance2Str(distance). The existing checks on mission stars, unlocks, money and the Continue flow have to keep passing. A separate fix for parsing decimals under comma locales ships alongside this one, with its own test.